Today the belreLio box filters nothing unless ExtensionOnly is set, and when it is set it applies the file-type-name rules, so a list of extensions such as *.txt;*.doc cannot be typed. Cleared, the box should refuse characters a file type name cannot contain. Set, it should accept only extension-list input.

In the KeyPress handler I cast the sender to belreLio and branch on m_ExtensionOnly. Only the true branch does any work: it calls IsCorrectCharacter. When the flag is false, Handled keeps its default of false and every key gets through. The flag's meaning is backwards from what its name promises. The plain mode, which is the default, has no filtering at all. The extension mode applies the type-name check, which probably rejects characters an extension list needs, such as * and ;. I'll check that inside IsCorrectCharacter.

Moving IsCorrectCharacter to the else branch gives the default mode its check. The extension mode then needs its own key check, a separate MaskExtension method that takes the same KeyPressEventArgs. I'll write that and keep IsCorrectCharacter unchanged, so the name rules stay in one place. The summary on ExtensionOnly also has to describe both modes, since the old note said nothing is filtered by default.

Tests should cover both branches. With the flag cleared, a character a name cannot contain must be marked handled and ordinary letters must pass. With the flag set, input like *.txt;*.doc must go through key by key. Control keys such as Backspace need a check in both modes.